Response streams from the backend are handed to the per-type handlers while still tied to the open HTTP response, and nothing reliably closes them. Connections can stay held and later requests may stall. Each response should be read fully and released right away.

After GetResponse returns OK, the code passes response.GetResponseStream() directly to whatever handler the requestType switch selects. That stream stays bound to the network connection until someone closes it, and most handlers probably never do. Leaked responses can use up the per-host connection limit and make later calls block. Making every handler close its stream would scatter the fix, so I read the whole body into an in-memory stream, close the network stream at once, and pass the copy on. The copy is seekable and needs no cleanup. One edge case is an empty body: the copy must still be positioned at zero and usable.

I also drop the finally that closes s on the sending side. That close probably needs to move into the normal path so it happens before processResponse starts on its thread, and I still need to check that the failure path also closes s. A test should confirm that several requests in a row all complete and that each handler still gets the full body.